Listing translations without asking for formatted values breaks. The default order is by product type text, and search also relies on that text, but in this mode the product type option set is not joined, so ordering and searching have nothing to work on. Separately, the other query that already joins the product type option set does not return the product type's display name next to the file name and size. Both should work.

In `RetrieveMultipleQuery` all columns are selected, and joins are added only when the request asks for formatted data. Inside that formatted branch the document file fields and the inner join on `documentfile` are set up. Further down, the default order is product type text, with the key tiebreaker added at the end, and search probably uses the same text too. That text sits on the `optionsetvalue` relationship aliased `optionsetproducttypeId`. When formatting is off, nothing adds that alias, so the order and the search point at a table that is not in the query.

I will add the filtered `optionsetvalue` relationship in an else branch: the same option set id, an inner join, and `numericcode` matched to `producttypeid`. That way the unformatted path does not also gain the document file join and its fields. It stays a lean query with only the join that the order and search need. I am assuming the formatted branch already sets up this alias, so I must check that, or the alias would be missing there or added twice. The inner join means rows whose `producttypeid` has no matching option value drop out. That matches the other query. I will update the summary comment to name this exception.

The earlier query already joins `optionsetproducttypeId` but returns only file name and size. I will also select `text` from it as `producttypeid_cwname`, so callers get the product type name. Tests should check that an unformatted list request runs and comes back sorted by product type text. They should also cover search on that text, and check that the single-record query fills in `producttypeid_cwname`.